The "You, uncommitted changes" annotation text and the default blame format string are each hardcoded in their own place, in the editor adornment and in the options page. They should come from one shared definition, so the two parts of the extension can't drift apart and later wording changes only happen once.

Right now the adornment's text builder returns the literal "You, uncommitted changes" when info.IsCommitted is false. The options page has its own copy of DefaultFormat, "{author}, {ago} • {summary}". BlameFormatter in OpenGitBlame.Core already handles TimeAgo and probably the format expansion, so that is the natural owner for both strings. I'll point the editor at BlameFormatter.UncommittedText. The options page will set its DefaultFormat constant to BlameFormatter.DefaultFormat and add the OpenGitBlame.Core using. DefaultFormat has to be const in Core, otherwise the options constant won't compile. Other ways of building the uncommitted text, such as running it through the format template, would change behaviour, so I'm not doing that.

While I'm here I'll rename the caret-related local from lastLine to caretLine. It holds the caret's containing line, not a last line, and its logic stays the same. For tests, I'd check that uncommitted info yields exactly the shared text and that the options default equals the Core default.